The tempis dialog works out its totals of hours, both overall and the Frigo-only figure, with its own private loop over the tempis table. Calc already has a routine that does the same sum. Having two copies risks the dialog's "Somma" and "Frigo" labels and its remaining-hours value drifting away from what the rest of the application computes. The dialog should use the single shared calculation and behave exactly as it does now.

Right now the dialog has a private GetOreTotali(bool bFrigo). It walks m_dtblTempis, and for each row it adds Convert.ToDouble(row["Ore"]) when bFrigo is false or when the row's GetTipo is Global.eTypeTempis.Frigo. GetOreRestanti depends on it, returning Math.Max(0, m_dblOreFase minus the total). AggiornaLista also calls it twice, once for the totals and once for the Frigo hours shown in lblSomma. Calc already contains GetOreTempis(DataTable, bool), which is private static and takes the table as an extra parameter. I'll make that one internal and delete the dialog's copy so there is only one version. Keeping the copy and adding a comment would not stop the two from diverging later.

Before I switch the callers, I need to check that Calc's loop uses the same Frigo test and the same "Ore" column as the dialog's version. If it does, the output is unchanged: an empty table still gives 0, and the Math.Max clamp in GetOreRestanti stays where it is. A test should run a table with mixed types, including Frigo rows, through both flags and check the label totals and the remaining hours, including the case where the table's total exceeds the phase hours.